The chart control writes its image to "Chart.bmp" in the temporary folder, but the layout looks for the chart at "chart.bmp". On a file system that treats case as significant, the layout does not find the chart the control just drew. The control should write to the lower-case name the layout uses, and the tests should check that this file holds the drawn chart.

Today ChartControl builds its image path by appending the constant __CHART_IMAGE_FILENAME, which is "Chart.bmp", to TemporaryImagePath with no separator. Before ExportToFile overwrites that file, the control switches the picture box to a copy of the previous image, but only when File.Exists finds the file. Everything inside the control agrees on the capitalised name. The layout, though, reads "chart.bmp". On Windows the difference is hidden, but it is still a mismatch. I am aligning the producer with the consumer by changing the constant to "chart.bmp" and updating the comment that names the file. Changing the layout side is the other option, but the layout's name is probably the one other code already expects, so the control is where the fix belongs. Because File.Exists and the export both go through the same constant, the copy-before-overwrite step stays consistent.

In the tests, the frmChartProperties construction passes the temp path with "Chart.bmp", so it moves to "chart.bmp" to match what the control writes. To pin down the contract, the visible-chart test also loads the temp folder's chart.bmp and asserts that it matches the picture shown in the window. The test reads the bytes into a MemoryStream rather than opening the Bitmap from the path, so the file is not left locked for the control's next rewrite.